Scene-only undo steps, such as finishing a manipulator drag, are recorded with a bare SeqMode.none, which hides what kind of step they are. They should be labelled by intent, still undoing no sequencing protocol. The intersection lookup should also match on the transform itself.

When a manipulator drag ends, Manipulator_Transform3DFinished calls MainViewModel.AddUndoAction(SeqMode.none). Other call sites do the same: the split-aligner step and the first entry in ModelingRevisions. A reader cannot tell a dragged tooth from an opened revision, or either from a "no sequencing" case. I will give each of these a descriptive constant whose value is still SeqMode.none. That way MainWindow.undoSequencingProtocol keeps treating them as undoing nothing, and the value AddUndoAction receives does not change. A test should confirm that a finished drag still adds exactly one undo entry, with no sequencing side effect.

In the exact-intersection search I will compare p.Transform3D == transform instead of comparing their Value matrices. This is a semantic risk. Transform3D probably has no == overload, so the comparison becomes reference equality. CombineTransform probably returns a new object, and then nothing would match. Before relying on this I need to check how Intersections stores its transforms. A test should pin down that re-selecting an unchanged tooth still finds its existing intersection group.